When the DorviRa service is stopped soon after it starts (started with mono-service and stopped with a plain kill, as the README describes), its log file can end up without the final lines, including the "サービス停止" entry. Buffered lines should reach the log file when the process ends normally. Without them, a log cannot tell us whether or when the service stopped.

Today the logger holds lines in sLogBuffer and writes them to the file from the timer thread through FlushLogFile. The only flush at the end runs in the clsLogWriter finalizer, and nothing guarantees a finalizer runs before a Mono process exits. If the service is killed shortly after the stop message is logged, that message can still be in the buffer and is lost. There is also a race. The timer-side flush does not take thisLock, so a line appended while a flush runs can be lost, as the existing comment admits.

I plan to add a constructor that subscribes to AppDomain.ProcessExit and flushes under thisLock. That runs on normal shutdown, including the SIGTERM from kill, without depending on the finalizer. I prefer this to shortening the timer interval, which only narrows the window. The timer callback's flush-and-dispose should also take thisLock, so the exit flush, the timer flush and writers never overlap, and the doc comment on thisLock needs updating to match. A hard kill still loses the buffer, and the finalizer comment should say so. The test should start the service exactly as the README does, with its own XDG_CONFIG_HOME. It should wait until the IPC endpoint answers, send kill, require the process to exit, and then check that the Unicode log contains "サービス停止".